On the student pages, only the Index action checks that the signed-in user may see the requested student. The other actions take an SLI_ID and serve it without that check: chart data, CSV and PDF exports, the absence table, the timetable read, and note creation and deletion. Deleting a note also matches on the note ID alone, whatever student is given. Each of these actions should refuse a student the user may not see, the same way Index does. A note should be deleted only under its own student. The last-seen update should also follow the user's own website settings.

Index already looks the student up through StudentsProvider.GetStudentById for the current user. It throws when nothing comes back, and the error message names the user and the SLI ID. The sibling actions skip that lookup. PieChartData, BarChartData, DownloadCsv, AbsenceEventsDownloadPdf, ModuleTestsDownloadPdf, ExtendedMaDownloadPdf, AbsenceTableHtml, Read, CreateNote and DeleteNote all take SLI_ID straight from the request and query with it. Any signed-in user who knows or guesses an ID gets the same data and actions as the connected user. DeleteNote's SQL only has WHERE ID = @ID, so the SLI_ID it receives plays no part.

I want one private helper that gets the user with SqlUtil.GetUser, asks GetStudentById for the student over a today-to-today ReportInterval, and throws an ArgumentException in the same shape as Index when the answer is null. Each action awaits it as its first step. I could write an action filter or return a 403 instead. But Index already signals refusal by throwing, and the rest of the app treats that as a server error. Keeping the same behaviour means the outcome is the same whichever entry point is used, and the tests can assert one status code. The today-only interval is there because the lookup needs an interval. Visibility probably does not depend on the dates, but that is worth a look in GetStudentById.

Read is synchronous today, so it has to become async Task<JsonResult> to await the check. It keeps its early return for SLI_ID 0 ahead of the check. That path returns an empty list and touches no student, and calling GetStudentById with 0 would only throw for no reason. CreateNote ends up fetching the user twice, once in the helper and once for the insert. That costs little and keeps the helper simple. For DeleteNote, the check alone is not enough. A user allowed to see student A could still pass A's ID together with a note ID that belongs to student B. So the delete also has to filter on SLI_ID, with @SLI_ID added as a parameter.

UpdateLastSeen, called from Index when no other user name is given, is an async void method that is called without await. Any exception it throws escapes the request, and the request does not wait for the write. It also reads Settings.WebSettings[0].LanguageCenterFeatures, so the first website's setting decides for everybody. I'll make it return Task, await it, and pass thisUser.WebsiteID so the lookup uses the user's own site.

Other controllers have their own gaps. The account-admin endpoints for listing, connecting and disconnecting an account's students need an admin check of their own. That belongs to that controller's access method and is handled there.

For tests, I need a client logged in as a fresh non-admin user who is connected to no student. With that client, DownloadCsv and DeleteNote for a known student should return InternalServerError, and so should ExtendedMaDownloadPdf. A logged-in user allowed to delete should also call DeleteNote with the wrong student's SLI_ID. The test should then assert that the note row still exists, which pins down the new SLI_ID condition. The existing happy-path tests for the charts and exports must keep passing, to show that connected users see no change.